The cloud project list has no test for what happens when the server sends a project whose address and phone lists are empty. Such a row should still show its project code and should simply have no primary address or phone. Pinning this down guards the list against regressions.

The rows of the cloud project list, CloudProjectsListModel, are built as ProjectListItem instances from the server's ServicesProject. The existing test in this class builds an item and checks its ClientName, Assignment and GrandTotal. Nothing checks the case where the server sends a project with empty Addresses and Phones arrays. Picking a "primary" entry from an empty array is the kind of code that can throw or pick garbage, so I want it pinned down. I have not yet checked how the constructor chooses the primary entry.

I am adding a test and changing no production code. The test builds a ServicesProject with ProjectCode "P2", a zero-length JSONAddress array and a zero-length JSONPhone array, and passes 3 as the constructor's second argument. It asserts that ProjectCode carries through and that PrimaryAddress and PrimaryPhoneNumber are both null. The JSON types live in Ixrerio.Data.NetworkingModels, so the file needs that using. Null lists are a separate case that this test does not cover.